Binding paths that apply an indexer after a member step, such as a property followed by an index, resolve the indexer on the wrong type. Such paths fail or bind incorrectly. Indexers at any position in the path should be looked up on the type of the value being indexed, so that nested indexed paths work.

While walking propertyParts, the loop builds a chain of expressions in propertyAccess. When a part is an index, it calls MakeIndexPropertyAccess, trying an int indexer first and a string indexer only if no int one is found. Both calls pass `type`, which is probably the root type the path starts from, not the type of the expression being indexed. That only works when the indexer is the first step. After any member access, the indexer has to be found on the current value's type, so lookups fail or pick the wrong member.

The fix is to pass propertyAccess.Type to both calls, because that is the static type of the expression the indexer is applied to. I keep the int-then-string fallback order. I still need to look at how nullCheck accumulates inside MakeIndexPropertyAccess to make sure it is unaffected. Tests should cover a leading indexer, an indexer after a member, indexers applied one after another, and a string-only indexer on a nested member.